The cups shuffle minigame and the cutscene code carry leftover clutter. There are temporary variables that exist only to be returned or passed straight on, and a character variable is misleadingly named `parrotManCharacter` even though it holds whatever character is looked up by name. Tidy these so the code reads clearly, with no change in behaviour.

In `CupsShuffleManager`, the character speed getter evaluates the progression curve, then stores `MaximumCharacterSpeed * progress + MinimumCharacterSpeed` in a local `speed` only to return it. The round-setup helper looks up a character by `i_Name` through the cutscene resources and keeps it in `parrotManCharacter`. That name is wrong for every name other than one specific character. It probably survives from copy-paste and makes readers think the logic is specific to that character. I am returning the expression directly and renaming the variable to `character`. I am keeping the `"None"` guard, the null check, and the `GetComponent<CupsShuffleCharacter>()` add exactly as they are.

The same cleanup fits the cutscene classes. The `path` local that only forwards `m_Data.Name`, the `fx_name` local that forwards `m_Data.FX`, and the `cutsceneCharacter` local that is returned immediately can all be inlined. I am not pulling the speed formula into a helper, because it is used once. None of this should change behaviour, so the existing tests are enough. At most, a check that the speed still equals the formula at a few progress values, and that a "None" slot adds no character.